Our UI tests build their popups and rows by hand from test prefabs and call their setup methods directly. They never use the popups the real scene loads, or the buttons that open them. Tests should drive the real popups the way a player opens them, so they catch wiring the game actually uses.

Today each test class handles popups its own way. The settings tests create a popup, fill in its fields, register it with AddPopups and call CloseAllPopups first. The friends and shop tests create components and call CustomStart themselves. I want every popup test to reach the one the scene's loader already holds. Resources.FindObjectsOfTypeAll finds it even while it is inactive, and matching on PopupName with Single makes the test fail loudly if there are zero or several with that name. I put this helper on GameSession so every test class shares it.

The other problem is leftover state. Popups that an earlier test left open, or that still wait in the queue, would put the next one behind them. So the shared helper that clears them has to close all open popups and also remove the queued ones with the "default" tag. Then the add-friend, name and buy callers check that the popup is active right after they open it.